When settings are imported into an uploader while its configuration view is open, the view keeps showing the old values. Saving from that view then overwrites the import. An open view should show the imported Imgur settings right away, as the other uploaders are meant to.

ImgurConfigViewModel copies the settings into observable fields in its constructor. It also holds a readonly _settings record, which ToSettings uses as the base for its `with` expression. After an import, nothing updates a view model that already exists. Its fields stay stale, and so does _settings, so a later ToSettings would rebuild from the pre-import record. That is why I am making _settings mutable. I am also adding a method that reassigns _settings along with ClientId, AccountType, UploadToSelectedAlbum, SelectedAlbum, ThumbnailType, UseDirectLink and UseGifv. Going through the generated properties lets the bindings get change notifications.

SelectedAlbum has to be found by id in the current Albums list. If the imported album isn't loaded there, it becomes null, which is probably acceptable. The Imgur uploader still needs a look so that it keeps one shared view model and calls this on import, as the Bitly, Pastebin and GitHub Gist uploaders will. A test should import while a view is open and check that the bound properties and ToSettings reflect the import.